The equipment business object still builds its tracking group objects through the COM-qualified `CoTG` type. It does this for the tracking properties getter and setter, for the history properties, and for clearing the tracking config link on save. The class should use the plain `CoTG` class reachable from its own namespace. This would stop it depending on the COM layer for tracking groups. Behaviour must not change: properties are created or reloaded when the config changes, history properties load as before, and the config link is still cleared when equipment is saved.

Today, every place in this class that needs a tracking group helper declares and instantiates `COM.CoTG`. There are four such places:
- the `TGProperties` getter, which lazily calls `CreateEntryType` with the equipment ID and `TrackingConfigID`;
- the setter, which rebuilds `_oTGProperties` when the config changes or is newly assigned;
- `TGHistoryProperties`;
- the save routine, which calls `UpdateTrackingConfigLink(Basic.IDNull, _lEquipmentID, 4)` in one branch.

Each usage creates a short-lived helper, calls one method, and sets the local back to null.

The problem is the explicit `COM.` qualification. It ties this business-layer class to the COM-side type, even though the intent is to use the `CoTG` class that should already resolve unqualified inside `DG.EA.BL`. As long as the qualifier remains, any move away from the COM layer leaves this class pointing at the old implementation. I plan to drop the qualifier at every declaration and construction site and reference `CoTG` directly.

I could add a using alias, or leave the declarations alone and only switch the constructions. A using alias would hide which type is meant. Mixing the two forms would not compile unless `CoTG` is assignable to `COM.CoTG`, and would be confusing if they were. Direct, consistent use of `CoTG` is the clearest choice. Before settling on it, I need to confirm that `CoTG` resolves to exactly one type here. If a `using` for the COM namespace is still in scope and a same-named class exists in `DG.EA.BL`, the name could be ambiguous or silently bind to the wrong one. That needs a look at the file's usings and the project's types.

The method contracts have to line up:
- `CreateEntryType` must accept the same argument list, which starts with 3, `Consts.DialogOpenMode.Edit`, 500, takes the group and config IDs, then 4, `_lEquipmentID`, `Basic.IDNull`, null, and `this` last.
- Its return value must still be assignable to `_oTGProperties` and `_oTGHistoryProperties`, and must expose `TrackingConfigID` and `Parent` as the setter expects.
- `UpdateTrackingConfigLink` must keep its three-argument signature.

Null-returning creation paths must keep behaving the same, because the getter and setter check for null before setting `Parent`. Other files that still reference `COM.CoTG` probably deserve a look too, though this class does not require changing them.

Tests should pin down several behaviours:
- Reading `TGProperties` on fresh equipment yields a properties object whose parent is the equipment.
- Setting a new config ID rebuilds the properties when the existing properties' `TrackingConfigID` differs from `_lDefaultConfigID`.
- Setting `Basic.IDNull` clears them.
- `TGHistoryProperties` returns null when both entry type and history IDs are null, and otherwise loads the history.
- The save branch that clears the tracking config link still removes the link for that equipment ID.